The ultimate summon (skill 9, the fourth skill button) should keep summoning heroes at its stated rate for as long as the player holds the screen. At level 1 that rate is ten a second. Today a held press probably does not deliver that rate. The skill should do what its level promises.

The existing skill tests only check that a button press switches a skill on, as with the doping check through ZikkouSkillManager.onClickSkillButton. Nothing measures what the ultimate summon produces over time while the screen is held. The likely cause of the fault is that summons are counted per touch event or per frame rather than per elapsed time. I still need to check how the held touch reaches the summoning code in MyManager. Whatever the cause, the fix should take the rate from the skill level and accumulate against real time, so that frame rate does not change the count.

The test should start a save with skill 0 at 30 and skill 9 at level 1. It then presses skill button 3 and holds one point for two seconds. It compares heroMakeSum before and after the hold. Ten a second over two seconds gives about 20. I'll accept 18 to 21 so that timing at the start and end of the hold does not make the test flaky, while still catching a per-frame or single-shot summon.